Several of the chat window's animated effects get their sizes, alphas and offsets from constants that belong to unrelated features. These include BagFxGap, BagFxIcon, TickWatchingSeconds, EmblemCount and ReelCellW. The effects include the bag glow discs, the crack, the embers, the emblem burst, the pour stream, the ore arcs and the screen flash. If someone retunes a bag, tick or reel value, these animations change without anyone meaning it to, and the code and comments are hard to read. Each effect should own its numbers, and the visuals should look exactly as they do now.

Right now the effect drawing code borrows named constants only because their values happen to match. BagFxGap serves as a disc alpha, an ember phase speed, a flash ramp fraction, a colour channel and a detail opacity. BagFxIcon serves as a glow radius growth, a crack shortening, a curve control offset, a slag separation and an ore end size. TickWatchingSeconds, despite its name, serves as a sine amplitude in pixels, a line width, a ring radius step and a vertical offset. EmblemCount sets how many emblems appear when the reveal is not an upgrade. ReelCellW is the height of the ore's arc. One comment even reads "lifts the ore by ReelCellW", and another says the flash ramps over "the first BagFxGap of its life". Neither tells the reader anything.

The cause is plain coupling through shared values. Any change to those constants for their own features would silently shift alphas, radii and timings in the forge and reveal effects. I will replace each borrowed use with its literal. The replacements read the same as the current behaviour: 0.12, 16, 10, 16 and 60. I could add new effect-specific constants instead, but BagFxGap, BagFxIcon and TickWatchingSeconds each play several unrelated roles: alpha, pixels, a fraction of a lifetime. A single shared name would just recreate the problem. Literals next to the comments that already explain them read better.

The replacements need care. EmblemCount feeds an int count, so the literal must stay the integer 16. The rest are floats and need the f suffix. In the flash ramp, all three occurrences of the fraction have to change together. Otherwise the up and down segments stop meeting at the peak, and together with 0.88 they should still sum to 1. I will also fix the two comments so they state the actual numbers. The same pattern appears in the other effect files and should be fixed consistently there. I will search the whole project for leftover uses of these constants in effect code. I will not delete the constants, because they probably still serve their own features, though that needs a look.

A test should pin down visual parity. Sampling the effects at fixed times should give the same colours, radii and positions as before. It should also show that changing BagFxGap, BagFxIcon, TickWatchingSeconds, EmblemCount or ReelCellW no longer changes any of these animations.